The develop-expense accounting query, which runs the stored procedure Charge_GetDevelopExpenseAccounting, does not correctly receive the selected house IDs. The grid either fails or ignores the house filter. The parameter needs to bind to what the procedure expects, so results reflect the chosen houses.

The method builds a parameter list with @QueryUser, @PageSize set to 50000, @CurPage set to 0, and a VarChar(2000) parameter named @HouseIDs carrying HouseIDString. It then calls BelleRia.DataSource.RunProc with "Charge_GetDevelopExpenseAccounting" and returns the first table of the DataSet. The probable cause of the problem is that the procedure declares its parameter as @HouseID, singular. SQL Server binds parameters by name, so a mismatched name leads to an error about an unknown parameter, or the argument being missing, rather than the list being applied.

Renaming the client-side parameter to @HouseID is the smallest fix. The alternative is renaming the procedure's parameter, but that would touch the database and any other callers. I should still confirm the procedure's declared name and type; a length of 2000 seems to fit a comma-joined ID string. I should also check the case where HouseIDString is empty. A test should confirm that the returned rows are limited to the supplied houses.